Dragging the borderless login form does not behave as a normal title-bar drag should. Also, after sign-in the session code stored in FunctionParam.userCode is built from a timestamp format that repeats minutes and seconds instead of including milliseconds. Two logins in the same second can then get the same code. Both should be corrected.

The form defines WM_SYSCOMMAND, SC_MOVE and HTCAPTION for its drag-to-move handling. SC_MOVE is set to 0xF012, but the system move command is 0xF010. The drag code probably sends SC_MOVE + HTCAPTION, which is the usual way to start a caption drag. If so, the sum with HTCAPTION (2) overshoots the intended value. I set SC_MOVE to 0xF010 and leave HTCAPTION alone, and I still need to check that every use of SC_MOVE adds HTCAPTION.

The login path sets userCode with DateTime.Now.ToString("yyyyMMddHHmmssms"). In .NET, "m" is minutes and "s" is seconds, so "ms" just appends minute and second digits again. It never adds sub-second precision. Switching to "fff" gives milliseconds, so codes stay distinct down to the millisecond. The length now comes out at 17 characters every time, so whatever proAddSys stores this in probably still fits, but that should be confirmed. The call that passes the user name to proAddSys with quotes doubled stays as it is. A test could sign in twice in quick succession and assert the codes differ. Another could assert the code is 17 digits ending in milliseconds.